Under Mono, the items window misbehaves. After the window has been shown and closed, setting a row position on the grid no longer moves it. When a search filter first empties the grid and a later keystroke brings matches back, the grid does not show those rows again. Picking and searching items should work under Mono as they do on .NET, so the items module stays usable there.

At present the Operations class binds m_Dataview to m_OperationsForm.dgView, takes the CurrencyManager Cm from the grid's BindingContext, and moves it with Cm.Position. ShowForm shows the form modally and returns FormResult. Mono's DataGrid only takes a new position while it has a window handle, and it loses that handle when the window closes. So a later Cm.Position, such as the one after the grid is rebound or in the ReturnResult overloads, probably has no effect until the form is shown again. My fix is to make sure the grid has a handle again, both right after binding and right after ShowDialog returns. Touching the Handle property does that, and I guard it with IsHandleCreated. It is cheaper and more local than keeping the form open or rebinding everything.

The second problem is that Mono's DataView raises no change notification when a filter brings rows back into a view that was empty. The CurrencyManager then still thinks the count is zero. Calling Cm.Refresh() before setting Position in both ReturnResult overloads makes it read the view again. Tests should pin down these cases: typing a search that matches nothing and then deleting the extra character brings the matching rows back, and OK returns the current row together with the selected rows.